The map and behaviour-tree tests each load binMap.zip and binAi.zip ad hoc, reusing or creating the singleton managers themselves, without the tables loaded first and without guarding against concurrent tests. Loading should happen once, consistently with how boot does it, so the tests stay reliable.

Right now MapNavAndSplineFromZip takes MapManager.Inst() or news one up and calls LoadBinaryZipFile on the map zip every time it runs. BehaviourTreesAndGlobalParams does the same for AIManager with the AI zip. Both probably depend on CSV tables loaded elsewhere, and because xunit can run tests in parallel, two tests may hit the same singleton at once and load it twice or while the other is reading. The map test also reloads even when maps are already there.

I'll put a static helper on Boot, beside Tables(), that calls Tables() first and then, holding m_lock, loads maps only when there is no MapManager or it lacks "pvp1". It loads AI only when AIManager.Inst() is null. Both tests then call it and read the Inst() singletons. Keeping this in Boot instead of a per-test fixture matches the pattern Tables() already uses. The tests themselves should keep asserting map size, transition ids and the PrioritySelector roots, and repeated calls do no harm because the helper skips loading what is already loaded.